The model methods for WsCalrariaGetStatement still call the older data-access helper names on Utils: GetReaderAsync for reads, UpdateAsync for updates, DeleteAsync for deletes. The helper surface is being unified across the model layer so that every model reaches the database through one set of entry points: V for reads, K for updates, M for deletes and I for inserts. Until this file follows along, it is out of step with the other models and will not build against the unified helpers. Behaviour for callers of these model methods must stay exactly the same.

Today every read overload of WsCalrariaGetStatement builds a SQL string and hands it to Utils.GetReaderAsync. The string comes either from a string-pool lookup via global::A.OTWB.B plus the entry id or the search arguments, or from Models.WsCalrariaGetStatement.ALL with paging arguments, optionally followed by order-by fragments. The result is an SqlDataReader, which DTO.WsCalrariaGetStatement turns into a list. The search overload first checks that the toDate value either equals "null" or parses as a DateTime, then concatenates search text, a quoted searchBy, fromDate and toDate. The update branch calls Utils.UpdateAsync with a table key, the column assignments minus their leading separator, and a where clause built from ValuesBefore. The delete method calls Utils.DeleteAsync and returns its int result directly.

The need comes from the helper side, not from this file's logic. Across the models the same operations go by different names. Other models call QueryAsync or GetDataAsync for reads and InsertAsync for inserts, and this file calls GetReaderAsync. The unified helpers collapse these to single entry points: V for reading a reader, K for update, M for delete and I for insert. The short names are unclear on their own, but they are what the helper class now exposes, so this file has to call them.

I could leave small forwarding methods under the old names on Utils so that this file needs no edits. But that keeps exactly the drift the unification is meant to remove. Three read names would still point at one thing, and the next model written would copy whichever name it saw first. Switching the call sites is mechanical and keeps one vocabulary, so I prefer it. I also keep every argument expression untouched. That covers the string-pool ids, the Substring(2) and Substring(5) trims, the Replace on ValuesBefore and the CultureInfo.InvariantCulture formatting. Only the method being invoked changes.

The main thing to get right is that signatures line up. V has to take a single SQL string and return an SqlDataReader. K has to take table, assignments and where clause, in that order, and return an SqlDataReader that the DTO can consume. M has to take table and where clause and return an int, because the delete method returns Result as-is. I still need to look at the Utils definitions to confirm those shapes rather than assume them. The toDate validation and the empty-assignments early return before the update branch stay as they are, so error behaviour is unchanged.

The same rename has to land in every model that touches these helpers. Elsewhere the LandLayout helpers on ET move from GetDataAsync to V, and the LandSizeUnit insert moves from InsertAsync to I. The SparepartAttachment and ContactUs models move from QueryAsync, UpdateAsync and DeleteAsync to V, K and M. Any remaining call to an old name, in files I have not yet opened, will surface as a compile error once the old names are gone, so a full build is the real checklist. If I find a model whose insert path in this file's sibling code still uses InsertAsync, it moves to I as well.

A test should pin down behaviour rather than names. Fetching by a known entry id returns the same row as before. The default overload returns the first page of 25. The paged and ordered overloads still respect pageNo, pageSize, orderBy and orderDirection. An invalid toDate still throws "Value is not a valid toDate". An update through the K path returns the refreshed row. A delete through M returns the affected-row count. The build itself should confirm that no caller still references GetReaderAsync, UpdateAsync or DeleteAsync.